The reward test only checks that the Positouch plug-in accepts a hand-built discount line. It never checks the path LWBrain really uses to apply a patron's reward. I want a test that goes through the brain's reward flow against the simulated POS. It should confirm the reward lands on the check as an open-dollar discount under the configured reward name, and that the amount due drops. This guards the behaviour patrons actually see.

Right now the test calls pos.Plugin.AddItemToTicket directly with a DiscountItemType item priced at 5. It then reads pos.Details and checks the item price, the item id "4", and total_amount. That exercises the plug-in, but not the brain code that decides how a reward becomes a discount line. It also doesn't check the discount's name, and it asserts total_amount, where the amount due is the figure that matters. I'll drive BrainPosUtil.TryApplyRewardToTicket with a PatronTicket whose RewardAmount is 5, on the details from BrainPosUtil.GetOrderedTicketDetails, passing false for the last argument. Then I'll re-read the details the same way, so the check is as LWBrain sees it.

The brain utilities reach the plug-in through PluginManagerClass.Plugin, so the test has to set it. They also probably read global settings, so the fixture should assign Utilities.GlobalSettings when it calls InitSettings. The venue JSON needs reward_tender_type_name "MiveZo Reward", plus a pos_order value, which the reward path likely reads. The test should pin the id "4", the name "MiveZo Reward" and the price -5 together as one tuple, and check that total_amount_due is 28.08.